Several controls misbehave in ways the tests don't catch. A CueButtonTextBox whose template has no display part keeps its typed text hidden while editing. FlowPanel reports a desired size that ignores spacing and FlowDirection, so it doesn't match how its children are arranged. Scale9Control throws away a CenterRect and ImageSize set before it loads. A PNG animation started twice in a row may not end on the expected frame. I want each of these to behave as a user would expect, with tests that pin the behaviour down so it doesn't regress.

Today, when editing starts, CueButtonTextBox restores full Foreground opacity only inside the branch guarded by `_displayTextBlock != null`. A box styled without a display part never gets that reset, so its text stays faded or invisible while the user types. Moving the opacity reset out of that guard fixes it. The test adds a plain box with a bare Style to LayoutRoot, types "hello" and asserts an opacity of 1.0.

FlowPanel's MeasureOverride always wraps by width, leaves out both spacing values and disregards FlowDirection. ArrangeOverride does place spacing after each child, so the measured size and the arranged layout can disagree, and the two can even wrap at different points. I'd rather make measure mirror arrange than touch arrange. That means working in flow-relative sizes (swapping width and height for vertical flow), adding spacing to each child and to the available room, and then subtracting the trailing spacing once at the end so no phantom gap remains. An empty panel still has to yield 0 x 0, which is why the subtraction only happens when there are children. The existing layout tests already fix the arranged positions. For the horizontal case I'll add a check of DesiredSize against those positions (410 x 115), and likewise 410 x 105 for the vertical case measured against 480 x 120.

Scale9Control's Loaded handler sets CenterRect and ImageSize to defaults on every load, which overwrites values the caller set beforehand. The defaults should apply only when there is no local value, which ReadLocalValue against UnsetValue can tell me. The test builds a control with the same CenterRect and ImageSize as the XAML one, adds it, runs "show" so it loads, and asserts that Rect(20,30,60,40) and Point(100,100) survive.

For the PNG animation I'm extending the existing test. After it finishes, I call Start twice back to back, advance the clock three times by 100 ms and assert that the frame shown is "a.png". This probably guards against a second Start stacking a second timer or advancing frames twice. The exact frame timing still needs a look in the animation code before I rely on it. The push-notification and tombstoning fixes elsewhere in this work get their own tests in the helper test file, so this file only covers the controls.